The classifier control crashes in two situations. The first is when its Value is set to null, or to an item with no value, before the template's editable text box exists. The second is when the list-selection attached property is applied to an element whose templated parent is not a ListViewItem. In both cases the control should quietly do nothing instead of throwing.

The Value property-changed callback clears ComboBoxCtrl.Text when the new value is null or has a null Value, then calls PART_EditableTextBox.Focus(). Its comment admits this only works after GetPart has registered the text box. If Value is set early, for example from XAML or a binding before the template is applied, the field is still null and the callback throws. I'll keep clearing the text but focus only when PART_EditableTextBox is non-null, and update the comment to match. I'm guarding here rather than trying to force template application from the callback, which would be more invasive.

The ListView attached-property callback casts TemplatedParent straight to ListViewItem. Its comment says an element not templated by a ListViewItem is ignored, but the hard cast throws InvalidCastException whenever the parent is some other type. Switching to an `as` cast lets the existing null check give the documented behaviour. Tests should set Value to null before the template is applied and expect no exception. They should also attach the property to an element under a non-ListViewItem templated parent and expect SelectedIndex to stay unchanged.